The portfolio search window raises its requests to the main program through events whose names no longer match the ones the host and the rest of the UI now wire up. A symbol lookup, an expiry lookup, a CCIL symbol lookup, the profile search itself, the TULLETT product-code lookup and the activate/close notifications therefore never reach their handlers. The window should raise these requests and notifications under the names the host subscribes to, so that a search with a symbol reaches the main program and lists its matching scrips, with the existing behaviour otherwise unchanged.

Today the form invokes a set of events with descriptive names. eBondSearchCompleted fetches expiry dates in four places. eFillComboSymbol fills the symbol combo. ceFillComboCCILSymbolOR fills CCIL symbols. ceFillCCILDealTypeInstTypeBondIssuerPortExpiryDt runs the actual profile search after setting ViewType to "Search". eFillHNXInstrument fetches TULLETT product codes. eResetWindowMaximized fires on Activated. eCloseFormSearchWindow and eCloseSearchByCase1OR2orOIS fire on FormClosing. The host side, and the sibling alerts portfolio form, have moved to a different naming scheme: the other form now raises m_eventProcessAlerts, m_eventCheckIntegrity and m_eventProcessRecordData, and the new test expects the search request to arrive through m_eventProfileSearch. Unless this form uses the same names, it won't compile against the renamed declarations, and nothing the host subscribes to gets raised.

So I am renaming every raise site to match. Expiry lookups become m_eventGetExpiry. The symbol fill becomes m_eventGetSymbol, and the CCIL symbol fill becomes m_eventCCILGetSymbol. The profile search becomes m_eventProfileSearch. The TULLETT product lookup becomes ur, a name whose meaning is unclear but which I take from the declaration the host binds to. The Activated notification becomes OnUIPictureChangeEvent, the close notification becomes MDIChildrenZOrderChangeEvent, and the optional OIS close becomes m_eventWriteAlertData. I'm choosing this over keeping the old names and adding forwarding events. Forwarding would leave two names for every request and invite double subscription, and the neighbouring form has already been converted the same way.

The behaviour around each call must not move. Each lookup is still guarded by a null check on the new name. The symbol combo is still cleared only when a subscriber exists. The list is still sorted before " -SELECT- " is inserted at index 0. Expiry dates are still loaded only when the count is greater than zero. ViewType is still set to "Search" before m_eventProfileSearch is raised, and only when the symbol text is neither null nor the placeholder. On close, MDIChildrenZOrderChangeEvent still fires before the optional m_eventWriteAlertData.

One edge I need to keep in mind: the Activated and FormClosing notifications are invoked without a null check, both before and after the rename. If the host doesn't subscribe to OnUIPictureChangeEvent or MDIChildrenZOrderChangeEvent, activating or closing the form throws. I need to check that every place that creates this form wires both. Tests that create the form directly need to do the same.

Beyond this file, the event declarations, probably in the form's designer or another partial, need the new names and the same delegate signatures. So does every subscriber in the main program, including whoever handles the search request built by FillPortfolioInfo. I'll search the project for each old name to make sure no stale subscription or raise remains. A missed one would fail to compile rather than silently go quiet, which helps.

The test should pin down the end-to-end path. It should log on with a couple of allowed segments, pick an exchange and instrument type, type a symbol and search. Then it should check that the host's m_eventProfileSearch handler is called once and that the window lists the scrips the main program returns. A second case should search without a symbol and check that a message box appears and no request is sent. The test should also subscribe to the activate and close notifications, so that closing the form exercises them without throwing.